Two comments in the device-list UI call the successful state "Success", but the code checks `CurrentStatus.Connect`. Anyone reading them may look for a status that does not exist or misread which rows count as usable targets. The comments should name the status the code actually checks.

`FailOrSuccess` returns true only when `status == CurrentStatus.Connect`. Its comment, though, says only "Success" counts as success. The row-formatting branch has the same mismatch. Its else branch gives the Status cell a yellow background and the Hostname cell a grey one. The comment there describes it as handling any status other than "Success, DisConnect or Abort", and says such rows get a read-only check cell. The comments probably date from an earlier name for the state, or were simply written loosely. Either way they name something the code does not test.

The fix is to change both comments to say Connect, which is the member the code compares against. Renaming the enum member would also remove the mismatch, but it would spread into other code, and the condition itself is already correct. Behaviour does not change, so no test is needed. It is still worth checking other comments that mention enum members, such as the one in the status-translation default case, for the same kind of drift.